The options test suite carries a test asserting that the Users page (permission 5000) opens on the practice's users and binds the shown user's name fields. That check no longer belongs in this class. It should go, and the rest of the options tests should keep running as they are. The suite should stay focused and should not depend on setting up user-management permissions.

Right now UsersPageOpensOnThePracticesUsers logs in at the rooms with its own test database. In a UnitOfWork it grants role 1 a RolePermissions row carrying a new Permissions record with ID 5000 ("Manage users"), then opens the main form. Through InOptions it reaches tbpUserAdmin, casts the page to Options_Users, and reads the names from UsersBindingSource and the first and last name text edits before cancelling. It asserts that "OptionsView" was said, that exactly "Default User" and "Pat Lee" are shown, and that the edited name is among them. The Finally block closes the main form.

I'm taking the whole test out of OptionsTests. The closing End Sub of the test before it and the End Class stay as they are. Nothing else in this class appears to depend on it, but the helpers it used (ShowMainForm, InOptions, ProgramStart.LogInAtRooms) are shared, so I leave them alone. I should probably search for other references to Options_Users or permission 5000 before I finish, in case any of that setup only existed for this test. The remaining tests need no new assertions. The check is simply that the suite still builds and passes.